In the directory-record classes, an element's Mandatory setting uses DICOM type labels (Type1, Type1C, Type2, Type2C, NotAllowed) to decide whether it gets written. The meaning drifts: Type2C means "never write" in some classes, NotAllowed means it in others, and Type2 means "always write, even empty". This misleads anyone configuring a record. The Mandatory values should say plainly what happens on write: required, required even if empty, optional, or never sent.

Today the write routine for the graphic coordinates item checks two things for both m_GraphicData and m_ReferencedImageSequence. It skips the element if Mandatory is Type2C. Otherwise it writes the element if Mandatory is Type2 or the element has values. m_GraphicData is set to Type1 in the constructor, so it is written only when it has values. The labels borrow DICOM types but act as write switches. That conflicts with the standard: Type2C is a conditional type, not "never send". Other records use NotAllowed for the same "never" branch, so the set of values is inconsistent across the project.

I want to move every record onto one set of intent-named values, not reinterpret the DICOM names per class. Type1 becomes Req, the "never write" branch becomes DontSend, and the "write even when empty" branch becomes ReqEmpty. This file keeps the same two-step structure. Output is unchanged for GraphicData: as Req it is still left out when empty, since only ReqEmpty forces an empty write. The reference-item and presentation records need the same renaming. The patient-side code sequence maps its Type2 settings to Optional, and its behaviour should be confirmed. ValidateCount probably keys on these values too, so it needs a look to make sure Req still faults on an empty GraphicData. The comments that still say Type2C and Type2 will also need updating.

Tests should check four cases. An empty Req element is omitted and a filled one is written. A DontSend element is never written, even with values. A ReqEmpty element is written with zero length. The referenced image sequence is emitted only when it has items, unless it is ReqEmpty.